When a player refuses the extra moves and gives up a level, the round is not ended as a lost round and no end-of-round tracking follows. A surrender should end the round as lost, exactly as a no-moves-left loss does, so that analytics count it. A test should also cover quitting from the pause menu after some moves, which should lead to the surrender screen.

HandleGiveUpSignal is bound to no command today, so dispatching it does nothing. I am adding a HandleGiveUp command that dispatches HandleMatchEndSignal with RoundStats.Result.Lost, the same way HandleLoss ends a round when no move is possible, and binding it among the other pooled commands. That keeps the eor tracking in one place and avoids duplicating it. The test should check that exactly one "eor" event is tracked, with outcome 0 and tl_rounds 1. It reaches the extra moves screen through level 22 and taps Continue, which in this test is the refusal.

The second half of the test needs a level that is running with moves made but moves still left. For that, PlayTests.SpendMoves currently always loops 40 times. I am adding a count parameter that defaults to 40, so existing callers keep their behaviour and the new test can spend just one move. Then it pauses, taps Quit, and expects the screen stack "Game|GameHUD|Surrender". To read the tracking outbox from another test class, TrackingTests.Tracked has to become internal.